The UCS-to-WCS helpers in ACADUtils are hard to read. The point transform, the Point3d overload and the vector transform each build an alignment matrix and store it in a variable just called `result`, even though it is not the result of anything. The Point3d overload also copies its parameter into a local that adds nothing. Please tidy these helpers so the matrix variable says what it represents and the needless local is gone, while every function keeps returning exactly what it returns today. This makes the transform direction clear to anyone reading or changing them.

Each of the three helpers reads the active document's Editor.CurrentUserCoordinateSystem, takes its CoordinateSystem3d, and calls Matrix3d.AlignCoordinateSystem from the world frame (Point3d.Origin and the X, Y and Z unit axes) to the UCS origin and axes. The point or vector is then transformed by that matrix. The comment in the first helper already says this maps UCS coordinates into WCS. The matrix, though, is named `result`, which hides that and reads as if it were the return value. In TransformPointToWCS the parameter pointToTransform is also copied into acadPoint and never touched again.

The problem is naming, not behaviour. A reader has to work through the AlignCoordinateSystem arguments to learn which way the transform goes, and that is where a mistake such as inverting it by accident could creep in. I'll rename the matrix to `ucsToWcs` in all three functions, so the name states the direction the comment describes. In the Point3d overload I'll drop the copy and transform pointToTransform directly. Point3d is a struct and TransformBy returns a new value, so the copy protected nothing.

I could go further and pull the repeated matrix construction into one shared private helper, since the same three lines appear three times. I'll leave that alone for now. It would add a new member, and it would raise the question of whether the TransformByUCS function just below should share it. That needs its own look at how it builds its matrix. Keeping the change to local renames means each function's logic can be checked line by line as unchanged.

As for edge cases, none of the arguments to AlignCoordinateSystem change, nor the order of conversions: AcadPointToDotNetPoint, dotNetVectorToAcadVector and AcadVectorToDotNetVector wrap the same calls as before. Vectors are still transformed with TransformBy, which for a Vector3d ignores the translation part, so the UCS origin still has no effect on vectors. All of these are locals, so no callers need updating. Each function still reaches the document through Application.DocumentManager.MdiActiveDocument, so when no document is active they behave exactly as they do now.

A test should confirm that behaviour is identical. Under an identity UCS, every helper should return its input unchanged. Under a UCS that is both moved and rotated, the point helpers should match what Editor.CurrentUserCoordinateSystem gives when applied directly, and the vector helper should rotate without translating. If these tests run before and after the rename and agree, the cleanup is shown to be purely cosmetic.